The test scene's mission player has no working carapace weapon. Each test that needs one has to build the missile ammo definition and attach the weapon by hand. The standard mission should come with the carapace missiles already armed, so tests can use the player's carapace weapon directly.

Scene already builds the player's melee setup. It creates an AttackDef, sets it on the melee component with EngineHost.Set, and stores the melee on the player under "m_meleePlayer". The carapace gets no matching setup, so the carapace test creates its own ammo AttackDef (Player source, Missile type, Weapon_Carapace slot). It then injects "m_ammoDef" into an inactive PlayerCarapaceMissiles, activates it, calls OnAttach and checks m_CarapaceWeapon. Other tests that want the carapace would have to copy all of that.

I'll do the same for the carapace next to the melee setup. I create a PlayerCarapaceMissiles under "Carapace" on the player and set its "m_ammoDef" to an AttackDef with those three fields. The ammo has to be on the component before it is used. The carapace test then shrinks to reading mission.Player.m_CarapaceWeapon and asserting it is the player's PlayerCarapaceMissiles child. That assertion pins down that the fixture wires up the same weapon the player uses.